The GST report form has a transaction-wise option next to the bill-wise one, but its panel is hidden, so users can only ever get the bill-wise report. Even if the option were reachable, choosing it and pressing Print does nothing. We want the transaction-wise choice to be visible and to produce a report for the selected date range. It should list every posting that is not cancelled, with its date, reference, guest, room, head, amount, tax structure, the CGST/SGST/IGST/cess amounts and a total. Accountants need this to reconcile tax per posting instead of per bill.

In btnprint_Click, all of the report logic sits under the optbill.Checked branch. The comment there says optbill starts checked and its panel is hidden, so users cannot leave that branch. In InitializeComponent, panel1 is set Visible = false, and that hides opttransaction. As things stand there is no else path, so even with the panel shown, picking opttransaction and pressing Print would do nothing. Two things need to change: panel1 should stay visible, and there needs to be an else-if on opttransaction.Checked. The comment should also be reworded, since it will no longer be true.

The new branch should query FO_Bill_Trn joined to FO_Transaction_Head_Mst on TRN_TYPE=Code, so each posting gets its head name. For the guest name I'll left join FO_Checkin_Detail (on GR_No = REG_NO and SN = 1) and then POS_Guest. Both joins are left joins because a posting may have no check-in row or no guest, and it must still be listed, with a null name. I'll exclude Status 'C' and bound the dates as DT >= from.Date and DT < to.Date + 1 day, so postings later in the end day are included. The dates go in as SqlParameters, the same way the laundry report builds its query, rather than being concatenated into the SQL. I'll alias the columns to the names the bill-wise detail report probably already uses (billno, guestname, cgstamount, othamount, Total), so I can reuse fO_GST_Report_Detail1 instead of designing a new layout. That still needs a check against the report's field definitions. The branch should fill subreport 0 with POS_COMP and set the header formula to "GST Report(Transaction Wise)" followed by the dates.

A test should seed one normal posting and one cancelled posting. It should then check that only the normal one appears, and that Total equals amount plus all four tax columns. It should also check that a posting dated late on the "to" day is included, and that a posting with no check-in still shows up.